When a document number is set to equal the part number and the GenoCode option is on, the xref grid crashes with an index error if the lookup returns no level-code table or an empty one. It should stop crashing and carry on.

In the branch where iDocNoEqualPartNoGenoCode equals 1, the code builds DOC_NO by joining the PART_NO from dsSearchPartNo with the LEVEL_CODE in the first row of objDsDocNoEqualPartNo.Tables[1]. Nothing checks that the second table exists or has any rows. When the query returns only one table, or the level-code table is empty, this throws. That probably happens for parts with no GenoCode level set up.

The smallest fix is to guard the else-if itself. It should match only when Tables.Count is greater than 1 and Tables[1].Rows.Count is greater than 0. If the guard fails, control drops through to whatever comes after the chain, so no level code is appended from this branch. I need to check that this fallback leaves DOC_NO and DOC_DESC in a sensible state. A test should cover three cases with GenoCode on: a single returned table, an empty second table, and a populated second table. The first two must not throw. In the third, DOC_NO must be PART_NO followed by LEVEL_CODE.